The script runner that drives the game from a command file can only tap, press a key once, press named buttons, scroll lists and press GUI labels. A script cannot hold a key down across frames or drag a finger freely across the screen. The state dump also says nothing about which animations are playing. Scripts should be able to do both inputs, and dumps should show the playing animation names, so that runs like the race can be driven and checked.

Today the command switch handles "key" by queuing a single press and running two frames. There is nothing for a held key or an arbitrary drag. The race tests show why that matters: the contestant skids to a stop unless another key is held or a finger is on the screen, so a script of bare key presses cannot keep it running. I am adding "hold NAME" and "release NAME" as one case that calls Input.HoldKey with true for hold and false for release, then runs one frame so the state takes effect. I am also adding "swipe X1 Y1 X2 Y2", which splits the rest on spaces and calls Input.QueueDrag with the two points over 5 steps, then runs 7 frames so the drag finishes before the next command. The existing "scroll" command drags toward a named list item, but a swipe needs raw coordinates, so it gets its own command. A swipe with fewer than four numbers would throw, much as other bad input probably does. The header comment needs both new commands documented.

In the component dump, an Animation component currently prints only its type. I will list the name of every AnimationState that is enabled and has a weight above zero, quoted the same way as text. A test should check that a held key keeps the contestant in the run state across frames and stops after release, that a swipe moves it, and that the dump names the running animation.